The game's new plugin handlers need remote settings that the server data does not yet describe. These cover the house menu ad images per orientation, the exit page links, share links, promo codes, discount text, rate and share pop-ups tied to level numbers, mini more-games packages, and ad timing delays. Without them the handlers cannot read their configuration from the downloaded data, so these features cannot be switched or tuned remotely.

The server data handler currently ends after its MonoBehaviour class. It defines no serializable shapes for the menu ad, exit page or share settings that the new handlers expect. CaltaVoAdHandler reads CommonData.MenuAd.CaltaVoAd and picks Portrait_Link or Landscape_Link by PluginManager.isPotraitGame. CaltaVoLibHandler does the same with CommonData.ExitPage. FacebookHandler reads BaseData.Share.FacebookShare. All of these need matching classes. I'm adding plain [System.Serializable] classes with public fields rather than properties, so the JSON deserializer can fill them. The field names have to match the server keys exactly, odd spellings like DisCountText included, because renaming a field quietly leaves it empty. I'm also adding an ADS enum listing the ad networks, probably for exclusion lists and ordering elsewhere.

AdsDelay.AdToAdDelay is seconds between level-end interstitials, compared with PluginManager.lastShown. I'm noting that in a comment so the unit is clear. The CommonData and BaseData containers that hold these fields still need a look, to confirm the field names line up. A test should feed a sample JSON document through the deserializer and check that each nested object and list gets filled: the levelNumbers lists, miniGamesPkg, excludeMenuAds, and both orientation links.